The LED bars and the rest of the tool disagree about which LEDs have failed. The bar colours come from one set of visibility and threshold rules. The failed-LED count and the LED visibility test judge LEDs separately, and the count currently tallies LEDs whose status is Neutral rather than the ones the bars paint in the fail colour. As a result, a user can see red LEDs while the count and the visibility test report something else. The bars, the failed-LED total and the visibility test should all give the same verdict for every LED.

The LED colour converter currently holds the whole pass/fail decision. It starts the brush in the fail colour, full alpha for the "Border" parameter and alpha 100 otherwise. In group mode it reads only the LED's own flags: GroupVisibility false means fail, Visibility false means blue, and anything else is green. In per-camera mode it looks up the saved setup's camera by the selected camera's Id and shows dark grey if that camera is missing. Against the saved LED at the same Id, a visibility mismatch is fail and both hidden is blue. Otherwise the reading has to fall inside the saved Min to Max, inclusive, when UseLEDRangeValues is set. If it is not set, the reading has to be at most saved Value times LedThresholdMax and at most LedThresholdMaxCap, and at least LedThresholdMinCap and saved Value times LedThresholdMin. A reading outside these bounds keeps the fail colour.

The failed-LED loop elsewhere never sees this logic. It counts LEDs whose Status is Neutral, and that is not what the bars show as failed. The visibility test works from LED statuses too. So the root problem is that the verdict lives inside a WPF converter that nothing else can call.

I'm moving the decision into a GetLedStatus method on SettingsModel, since the mode, the range flag and the thresholds all live there. It takes the live Led and the setup Camera and returns Good, Bad, Skipped or Neutral. The status loop sets each LED's Status from it, and TotalFailedLeds then counts Bad instead of Neutral. The converter switches on the same result. Skipped gives the blue pair and Good gives the green pair. Every other status keeps the starting fail colour, so Bad still looks the way it did before. I considered leaving the converter's body as it is and copying it into the loop. I rejected that because two copies of four-bound threshold checks are exactly what lets the two drift apart.

I also rewrite the branch structure in the converter. I now look up the camera before checking the mode. The dark grey early return applies only when the mode isn't Group and the camera is null. In group mode a null camera is handed to GetLedStatus, which never touches it there. The old "LED not visible" branch under saved-visible could never be reached, because the mismatch check comes first. It disappears in the method. One behavioural point I have to keep in mind: GetLedStatus returns Neutral for a reading of 32767, and for a missing setup camera outside group mode. In the converter the missing camera is still caught first, but a 32767 reading now falls through the switch with the fail colour. Before, it went through the normal checks. The comment at the top of the converter needs to describe the new flow, not "every branch returns early".

Beyond the converter, the handler for a setup change has to pass the current sensor bars to each test. It also has to give the version view model the new configuration, so the tests see the same setup that the bars are judged against. I'll need to look at whether other places read LED Status and expect the old Neutral meaning.

A test should build a setup camera whose LEDs are visible with Min 50 and Max 150, in range mode and File visibility. It should then check that live readings of 100, 200 and 20 while visible, and 100 while hidden, come out as Good, Bad, Bad and Bad. It should also feed those LEDs to the visibility test and assert that the test fails with "Warning: 3 Leds". That ties the bar verdict and the test verdict to one source.